On the Arbitration entry page, the third business address is not kept. When the record is saved, the stored businessaddress3 ends up holding the read-only flag instead of the address the user entered. Reopening the record then shows no address. The address should be saved to the record and brought back when the record is reopened.

The page builds the record's fields in a collection. It fills businessaddress3 from HDNhdnbusinessaddressread3, which is the hidden field the address popup uses as its read/view flag; the show-address code sets it to "Y" in modes V, U and H. The actual address belongs in HDNhdnbusinessaddress3, the same way residenceaddress3 comes from HDNhdnresidenceaddress3. So what gets saved is a flag, not the address XML.

The fix is to read HDNhdnbusinessaddress3 here. This only works if the rest of the page uses the same field consistently. The load from drrow has to fill HDNhdnbusinessaddress3. The show-address script should still pass the read flag as strtag, but it must pass the address as str and write objAdd.str back into HDNhdnbusinessaddress3. The FnChangeAttrib call should also run on the address field. A test should confirm three things: confirming a new record with HDNhdnbusinessaddress3 set stores exactly that XML in businessaddress3, a modify brings the same value back, and the read flag never ends up in the column.